The command-line entry points initialise the admin user name and password with `new string(' ', 0)`. That is a roundabout way to write an empty string and makes readers stop and check what it yields. Replace it with a plain empty literal, keeping behaviour identical.

Two places create the defaults for the admin credentials. One is the block that filters arguments into newArgs. The other is executeCmdLine. Both set aP0_pAdminUserName and aP1_pAdminUserPass through the char-and-count string constructor with a count of 0. That always produces an empty string. The comment right after it already says a missing user name or password becomes an empty string, so the intent is clear but the code hides it. A literal "" states it directly and skips a needless allocation. I prefer it to string.Empty only because it is the shortest clear form; the two behave the same.

When args has at least one entry, the user name is overwritten from args[0], as the 0 < args.Length check shows, and that path doesn't change. When args is empty, the values stay empty strings in both places, exactly as now. Comparisons against empty or null further down probably see the same value, though I'll glance at them. A test should pin down that calling with no arguments still passes empty, non-null strings for both credentials.